In the zones list of the hotel manager, the handler for editing a zone cell runs when editing begins, before the user has typed anything. It should run when the edited value is being committed, so that it sees and can check the new value the user entered.

The designer code for olvZones, an ObjectListView, wires olvZones_CellEditStarting to the CellEditStarting event. That event fires when the editor opens, so whatever the handler does acts on the old cell value and never sees what the user actually typed. The behaviour we want belongs at the point where the edit is submitted, and ObjectListView raises CellEditValidating there. That event uses the same CellEditEventHandler delegate, so the existing method can be hooked to it unchanged and the signature still matches.

I am leaving the method name olvZones_CellEditStarting as it is for now. It is now misleading, but renaming means touching the code-behind too. I still need to check that the handler body reads the new value from the event args and not from the model, and how it uses Cancel, which rejects the edit during validation instead of blocking the editor from opening. A test should edit a zone cell and confirm the handler sees the typed value.